Several fields on the move editor's core component have names that are misspelled or cryptic. There is PerObejcettoSpawn and its search box, a dictionary called laukey, and the information panel is called ShowK. Each time one of these is used, in the save routine, the per-move dropdown handler and the preview code, the reader has to guess what it means, and the misspellings make search unreliable. The fields should have clear, correctly spelled names that say what they hold. The save routine and the other callers should keep working exactly as they do now, with no change in behaviour.

The save routine in the Save class does several things. It writes the chosen per-move, per-spawn-object and per-unit entries into the .move file. It closes the writer. Then it reads the file back through ReaderTexttoJson and EditorStart.moveeditor.ReadMoveCanlog. It reports each step by calling Log on the ShowMove component found under editorCore.ShowK. For the spawn-object entry it goes through editorCore.PerObejcettoSpawn: it checks that the dropdown has options and that the selected option's text is not null, then looks up that text in the PerObjects.perobjects dictionary.

Nothing here is broken at runtime. The problem is readability. PerObejcettoSpawn is a misspelling of "per object to spawn". ShowK hides the fact that it is the "Canvas/InFormationShow" object. laukey holds the localized strings returned by Localizer.GetLanguage. I'll rename these to PerObjectToSpawn, PerObjectToSpawnSearch, InformationShow and localizedTexts. These names match what the fields are and, in InformationShow's case, the GameObject path it is bound to. While I'm in MoveEditorCore I'll also rename the OnVc handlers to OnValueChanged, and drop the stray second semicolon on the InformationShow assignment.

I considered adding an alias property that keeps the old names alive, or marking the old fields obsolete. These are public fields on a MonoBehaviour, but they are all filled in from code in Init, the GameObjects through GameObject.Find. No serialized scene reference has to survive the rename, so a plain rename is simpler and leaves no dead names behind. Because they are public, any other class that touches them must be updated at the same time, or the build fails. That includes PerMoves, which uses localizedTexts and the spawn-object fields; the preview and apply code in the Move_Editor.Script namespace; the Save class; and probably the PerObjects and SearchMove components. I still need to grep the whole project for PerObejcettoSpawn, ShowK, laukey and OnVc to catch any I haven't opened.

The renames must not touch behaviour. In the Save class the condition guarding the spawn-object write stays the same: a count greater than zero, plus a non-null check on the selected text. The three log messages stay byte-identical: the green "Write Move Successfully!", the green "Read Move Successfully!" and the red "[Error]Can't Find the Per Move :(". The string "\"PerSpawn\"=" written to the file also stays the same. Saved .move files are parsed by key, so changing a key would break existing files. The C# member names don't appear in the file format, so renaming them can't affect files already saved.

One edge case is the search-box delegate. SearchMove's method is renamed, so every lambda that calls it has to use the new name, including the one attached to PerObjectToSpawnSearch's InputField. If I miss one, the compiler catches it. Reflection lookups by string would not be caught, so I'll check that nothing finds these members by name. The reflection call in Init reads Localizer's private "m_locale" field, which isn't one of the fields being renamed, so it stays untouched.

To verify, the project should compile without errors. Then, in the editor, saving a move should still write the PerMove, PerSpawn and PerUnit lines as before. The information panel should show the write and read messages, and choosing a per-move that spawns an object should still clear the spawn search box and select the matching spawn entry. A saved file should be identical to one produced before the rename for the same inputs.